Several database enums offer values that nothing in the product supports: the "use all data" option for averaging measurement results, the Insert/Update/Delete write modes, the combined restore-and-backup mode, and the delete-only and compact-only maintenance modes. They mislead anyone reading or calling the API. Only the modes that actually work should remain, with their documented numbers unchanged.

Today `BldMeasureSelectDataUseEnum` carries `ALL_USE = 0` next to `RECV_ONLY_USE = 1`. `WriteMode` lists `Insert`, `Update` and `Delete` beside `RItemWriteList = 5`. `BackupMode` has `RestoreAndBackUp = 1`. `MaintenanceMode` has `DeleteOnly` and `CompactOnly` next to `ExecuteCmd`. The summary comments of `BackupMode` and `MaintenanceMode` advertise their extra modes too. These members are probably leftovers that no code path still handles. I want to drop them instead of marking them obsolete, so that the compiler flags any caller I miss. I also have to check the whole project for references before deleting.

The remaining members keep their explicit numbers: `RECV_ONLY_USE = 1`, `RItemWriteList = 5`, `Restore = 2`, `BackUp = 3` and `ExecuteCmd = 1`. Any value stored in settings or passed as an int keeps its meaning. I don't renumber anything. Because of that, a cast from an int such as 0 can still yield an undefined enum value, so code that parses these numbers from configuration needs a look for how it handles that. The summary comments have to shrink to list only the surviving modes. The main test is that the project builds and the existing tests still pass.